Part of the boss ball's speed logic reads as though it runs only once, but it actually runs on every call. In both the speed-up and the slow-down routine, a local `firstTime` flag is reset on each call and then checked, so the guard never skips anything. Readers could wrongly think the speed change happens once. The code should state plainly that it applies every time, with no change to gameplay. The `EnableSprites` summary is also misleading and needs fixing.

In `IncreaseSpeed` and `SlowDown`, each call declares `bool firstTime = false` and then checks `if (firstTime == false)`. Because the flag is a fresh local, that test is always true. Setting it to true at the end does nothing, since nothing reads it again before the method returns. The rotation speed is therefore set on every call. The speed-up sets it to plus or minus `defaultRotationSpeed` (sign from `changeDirection`) times `rotationSpeedMultiplier`. The slow-down divides the current speed by `slowDownSpeedDivider`. I could turn the flag into a field so the body really runs only once. That would change behaviour, though, and the existing comment in `SlowDown` ("Every slow-down divides the current speed") says per-call division is what's intended. So I'm removing the dead guard and keeping each assignment unconditional.

The `EnableSprites` summary only talks about hiding and refers to a slice loop that skips the last child. The method takes an `enable` flag, so I'm rewording it to say it shows or hides the boss and its Rigidbody children. Nothing else needs to change, because `autoMoveAndRotate` still gets `rotationSpeed` after each assignment. A test should check two things. First, repeated `SlowDown` calls keep dividing the speed, for example 100 becomes 50 and then 25 with divider 2. Second, each `IncreaseSpeed` call resets the speed to the signed, scaled default.